In the FM_IRM02 screen, the SQL that loads detail rows, deletes a selected row, and recomputes the header counts is built by pasting the file number and DATA_ID straight into the statement text. Whether these queries work then depends on how each value turns into text. I want these lookups and the delete to pass their values to the database layer apart from the SQL text, the way other queries in the project can. Loading, deleting and header recounting must behave exactly as they do now.

Four statements on this form build SQL by string concatenation. The grid load joins 総振らくらくデータ with the lookup tables and filters on `HEAD_ID = ` followed by `cdz_IRM.vgs_FileNO`. `pnss_M2_Delete` builds `DELETE FROM 総振らくらくデータ WHERE DATA_ID = ` from `CStr` of the selected row's DATA_ID cell. `pnss_HeadUpdate` runs a grouped count by 訂正方法 and then opens 総振らくらくヘッダ, and both splice in `vgs_FileNO` again. So every value reaches the database as SQL text. Its form depends on what `vgs_FileNO` holds and on how `CStr` formats the cell value.

The root of the problem is that data and statement text are mixed. I want each statement to have a fixed text with a placeholder, and the value handed over on its own. The placeholder style this database wrapper expects seems to be a named token like `PARAM1`, given as a `Dictionary(Of String, Object)`. I need to check that `vgo_IRDB.Execute` has an overload that takes that dictionary, and that `ExecuteNonQuery` accepts it after the existing transaction flag. I also need to confirm the wrapper binds by name and does not simply do a text substitution.

In the delete, the SQL string is built before the `Try` and kept in a local, `lws_SQL`. With a fixed statement text, that local serves no purpose. I'll drop it and pass the literal statement and the parameter dictionary straight into `ExecuteNonQuery` inside the transaction. `BeginTrans`, `pnss_HeadUpdate` and `CommitTrans` stay in the same order. The row deletion and the header recount must still share one transaction. In `pnss_HeadUpdate`, both queries filter on the same HEAD_ID, so one dictionary can serve both calls. That only holds if the wrapper does not change or consume the dictionary it receives, so I should check that.

Value types need thought. Before, `vgs_FileNO` was spliced in without quotes, so the database read it as a numeric literal. Now I pass the string itself, and the wrapper or provider has to convert it to HEAD_ID's column type. For DATA_ID I'll pass the cell's `Value` object directly instead of `CStr` of it. The type then comes from the grid's data source rather than from string formatting. I should check whether the grid can hold a DBNull DATA_ID, say for an unsaved row. Before, `CStr` would have thrown on that DBNull before any SQL was built. Now it becomes a null parameter that matches nothing, and the delete runs quietly without removing a row.

There is one more thing to verify. `pnss_HeadUpdate` writes to `lwo_Head.Fields` after opening it, so the recordset is updatable. The parameterized `Execute` overload must return an updatable Recordset too, not a read-only one. If it doesn't, the header counts will fail to save. The grid load result `vmo_RS_Origin` is later sorted by `pnss_Sort`, and its behaviour should stay the same as long as the overload returns the same Recordset type.

For testing, I'd open the form for a file number that has detail rows and check that the grid shows the same rows and joined descriptions as before. Then I'd delete one row with each 訂正方法 value and confirm that the row is gone. Afterwards, 再振込件数, 組戻し件数, 手作業件数 and the rest of the header should match a fresh count. A delete that fails partway should roll back both the row and the header. Finally, a file number with no detail rows should still load an empty grid, and recounting it should leave every count at zero.